When a deduction count is entered in textBox5, the net-weight display in label38 still shows the gross weight from label23 rather than the weight after the deduction. The net weight should show the deducted value, rounded to the same number of decimals the current kg/ton mode uses.

In this branch the code parses textBox5 into d1 and computes zhijiekouzhong as jingzhong minus d1. It then copies label23 straight into label38, and the comment says net weight equals gross weight. So the computed deducted weight is never shown. The operator sees a net figure that ignores the deduction, even though shijikouliang is formatted from d1 just below.

I set label38 from zhijiekouzhong instead. I do it inside the existing kgdun branch so it follows the same precision rule as shijikouliang. When kgdun is "kg" it uses "F" plus baoliuweishu, otherwise "F" plus zhongliangweishu. Putting the display inside that branch means both labels always round the same way. A test should enter a deduction and check that label38 equals jingzhong minus the deduction in both modes, with the digit count each mode expects. I still need to check whether anything downstream reads label38 and expected the gross weight there.